Two single-player scripted tests are brittle. The not-enough-gems check requires the whole PopupGemComponent screen line to match exactly, so it fails if labels are reordered or another label is added. The full-board continue test assumes the continue's item clears room immediately. It does not cover an item that first asks the player to pick a cell and confirm it. The tests should check what matters: the message and gem amount on the popup, and that the game returns to the Game view once the continue is used.

Today the gem-popup test asserts that the output contains the literal line "screen PopupGemComponent: [lbl_msg=not_enough_gems] [lbl_gem=1800]". That fixes both the label order and the absence of any other label before or between them on the screen. The facts I care about are the message key and the 1800 gem figure. I will pick out the single output line that starts with "screen PopupGemComponent:" and check each label inside it on its own. Using Single also makes the test fail if the popup shows twice or not at all. A loose Contains on the whole output would not catch that, and it could match labels from some other screen.

The continue test taps WheelComponent.btn, waits 8, and expects views [Game] at the next show. Some continue items probably need a target cell. If so, the game sits waiting for a selection and the view check fails. I will add a key UpArrow to move the selection, then tap GameComponent.btn_confirm, then wait 1 before the show. If the rolled item needs no cell, the key and tap should do nothing harmless. I still need to check that tapping a confirm button that is not on screen only logs "is not on screen" and does not throw. The test already asserts that no "Exception:" appears.

The rest of the test stays as it is. That covers the useItem_beforeGameover message, the Result view, and the matching score. I will update the comment on the [Game] assertion so it explains the confirm step.